Several test classes in the PrisaNia test suite each carry their own private copy of the same two helpers: one reads a form's non-public field by name through reflection, the other clicks a named bar item. The copies differ only in name (some say Get, one says Field) and in whether they accept a Form or any object. This duplication makes the tests harder to read and keep consistent, and any fix to the lookup has to be made in many places. The tests should instead share a single helper, so every test class finds controls and clicks bar items the same way.

Right now this test class, for the visit-customer form FrmJalmenoVisitCust, defines its own private generic Get<T>(object form, string name). It looks up a non-public instance field by name through reflection and casts the value to T. The class also defines Click(Form form, string item), which fetches a BarItem with that helper and calls PerformClick. Everything in the class relies on those two: the Grid and Current helpers, AddVisit, which drives the editor's popup, select button, grid double-click and combo box, and the tests that set BarEditItem filters, read page-count captions, and look into dialogs answered through Answer.

Other test classes have nearly identical copies. The linkman tests use Get with a field parameter and a Click that takes object. A report test class has Get and Click that take Form. The sign-contract tests already call the lookup Field. The bodies are the same reflection call each time, but the names and parameter types drift between files. That is the real problem: a reader has to learn each file's version, and a change to how fields are resolved would have to be made in every copy.

The shared base test class is the natural home. It already holds common plumbing such as the dialog-answer queue and the show-and-lay-out step, and it already imports System.Reflection. I will add a protected static Field<T>(object owner, string name) and a protected static Click(object form, string item) there, and bring in DevExpress.XtraBars for BarItem. I am picking the name Field over Get because one class already uses it, and it says what the helper does: it reads a field. Both helpers take object rather than Form. That covers every current caller, and it also fits the linkman Click, which already took object. An extension method or a separate static utility class would work too, but every test class that has the duplicate probably already derives from the base class, so protected members are the least ceremony.

In this file the change is mechanical. I delete the private Get and Click and replace each Get<...> with Field<...>. The call sites that call Click(form, ...) and Click(editor, ...) keep the same name and arguments and now resolve to the base version. The generic arguments stay the same, including BaseEdit, CheckEdit, BarEditItem and BindingSource, so the casts behave exactly as before.

One edge case is name hiding. If any class keeps a private Field or Click, it would shadow the base member without an error. So I need to remove every copy, including the ones in the other test classes, and check that no unshown file still declares one. Overload resolution for Click is not a concern: a Form argument binds to the object parameter without ambiguity. The field-lookup semantics are unchanged. A misspelled field name still throws a NullReferenceException from the missing FieldInfo, as it did before, so failures look the same.

Since this is a refactor, the existing tests are the check. The paging test (three visits, two per page, the captions read "3" and "2", then btnNextPage disables), the filter test, and the editor round-trips should all pass unchanged. No new test is needed. What matters is that the suite still compiles without duplicate helpers and that each test exercises the shared Field and Click.